Inserting a canned cycle from its page in the text editor does not behave the way an operator experiences it. The cycle menu is not drawn where the editor places it. A value typed into the input line is not taken by the cycle page's focused first field. The test only passes because it calls internal actions directly. The operator's key path (menu keys, input line, confirm key) should insert the cycle correctly, with the menu positioned inside the editor.

Right now J14 opens the cycle menu by invoking "DoInsertCycle" directly and confirms with "ScrCanCycleDoInputOk". It fills all three fields, X, Z and F, through the page's ComponentProperty. That path skips everything a real user touches: the soft keys, where the Scr_CycleMenu ends up on screen, and the input line on OCB_Backgnd feeding the focused field. So the test passes even though the operator path is broken. I want the test to drive keys instead. Key(8) then Key(2) should open the menu. Key(1) should confirm. X should be set by writing Inl_Inputbox.Value and calling page.ProcessKeyInFinish(), which probably hands the value to whichever field has focus. For this to work, the cycle page has to give its first field, Inp_Abs_X, focus when it opens.

For placement, I'll assert that the menu's screen origin equals its parent's PointToScreen of its Location. In other words, the menu is actually hosted inside the editor's control tree at the position the editor gives it, not floating somewhere else. I still need to check that the soft-key mapping for 8/2/1 and the focus handling match this. Z and F can still be set directly, since the point here is the input-line path for the first field. The expected text "G81  X10 Z-5 F100;" stays the same.